The carrier grid on the main form shows each carrier only as text, so a carrier that has a stored picture looks the same as one that has none. Users want to spot carriers at a glance. A carrier's picture should appear small in its row header, and the existing lock and bell marks should still show on top of it.

grdLadungstraeger_RowPostPaint currently draws only the lock icon at x 15 in the row header, plus probably the bell. It never draws the carrier's own image. The pictures are kept as base64 strings, and a lt_images dictionary keyed by carrier key is probably filled in RefreshLT. That still needs a check, and so does whether it can be Nothing before the first refresh. I plan to decode the image in the same handler, before the lock is drawn, so the lock and bell paint over it. The image is scaled to fit 18 pixels wide and the row height minus 4 pixels, keeping its proportions, and drawn at x 15 with a 2-pixel top margin. Painting in the handler leaves the columns alone. I dispose the decoded image after each paint.

For the test I save a carrier whose picture is solid red, call RefreshAll, and render the grid to a bitmap. Then I sample the pixel at x 24, halfway down the first row, and expect it to be strongly red. This confirms the picture is actually painted in the header and not only loaded.